Any caller can currently create, edit or delete as-built records through the as-built API. Those writes should be limited to Administrators, Directors, Health and Safety Officers and Operations Managers, matching the role limits being put on the health-and-safety and compliance endpoints.

The as-built controller's Post, Put and Delete actions carry only their HTTP verb attributes, so nothing stops any caller from running them. Reads can stay as they are for now. I'll put a role-based Authorize attribute on each of the three write actions rather than on the controller class. A class-level attribute would also lock the read actions, and no role list has been agreed for those. The role list is Administrator, Director, Health and Safety Officer and Operations Manager, written in the same comma-separated style as the health-and-safety controllers, with no space after the first comma and spaces after the later ones. I believe ASP.NET Core trims role names when it splits that string, but I should confirm that.

I still need to check whether this file already has the Microsoft.AspNetCore.Authorization using. I also need to check that the JWT or claims setup issues role claims whose text matches these names exactly. Tests should show that an anonymous request gets 401, a signed-in user outside the list gets 403, and each listed role can still post, put and delete. The front end probably has to hide or handle these actions for other users.